The generated C# marshallers for the PrintI interface produce a lot of compiler and analyzer noise. There are redundant casts, unused usings, locals that are assigned but never read, and a for-loop that hides its comparison inside the iterator clause. The broker casts are the worst case. One of them is an explicit interface conversion that can throw at run time, and only for messages that carry a particular optional field. I want the generated sources to build cleanly, with no redundant conversions and no runtime cast failures, and with exactly the same bytes on the wire as today.

In the SheetAttributes marshaller, Encode sends MediaPrintMode and the optional QaMediaInfo on to their own marshallers. Each time it casts brokers to Ixvera.IFace.Devicecontrol.IInterfaceBrokers. Decode does the same for both fields. It also wraps every optional value-type read in a nullable cast, as in "data.ReadBoolean() ? (int?)IntMarshaller.Decode(...) : null", and the same pattern appears for bool? and Position?. Those wrappers come from an older rule: a conditional with null in one branch needed an explicit nullable type. Inside an object initializer the property type already supplies the target, so the casts are noise, provided the language version supports target-typed conditionals. I still need to confirm that version setting.

The broker casts are more than noise. The SetAttributes marshaller makes the risk plain: its comment says the cast to the Enginesettings broker interface is an explicit interface conversion. It throws InvalidCastException if the brokers object does not also implement that interface, and since it only runs when EngineJobParameters is non-null, the failure only appears on those messages. A cast like this satisfies the compiler without proving that the nested marshaller really receives what it needs. If I pass brokers straight through, the compiler has to confirm the conversion, so a mismatch fails the build rather than a message at run time.

That only works if the receiving signatures accept the static type of brokers. I have to look at PrintModeMarshaller, MediaTrayInfoMarshaller and EngineJobParametersMarshaller. For each one, either its parameter type is one that the PrintI brokers type converts to implicitly, or its signature has to be adjusted alongside this work. I also need to drop the SetAttributes comment about the cast, and the Encode summary's remark that brokers gets cast for EngineJobParameters. Leaving either in place would describe behaviour that no longer exists. I prefer removing the cast everywhere to keeping it in some places and guarding it with a type check. A check would only swap one runtime failure for another, and the generator should emit one uniform pass-through.

The other cleanups follow the same idea of changing no behaviour. Some usings of Ixvera.Proglibs.Ipc2, Ixvera.Proglibs.Dus and System are unused and can go. In the stub Receive methods the module id byte is read into a local that is never used. The read still has to happen, because it advances the stream, so I keep the ByteMarshaller.Decode call and drop only the variable. In PrintDevice.RegisterClient a local is first set to null and then assigned; that collapses into a single declaration. The Consumables equality loop moves its comparison into the body. The loop still stops at the first mismatch because ret stays in the condition.

The edge cases are about the wire format. Every optional field must still read its presence flag before the value and keep the same position in field order. The non-null Dus.Assert on MediaPrintMode stays where it is. QaMediaInfo still uses a null check for presence rather than HasValue. None of this may move a read or a write.

Tests should round-trip SheetAttributes twice: once with every optional field null (PunchPosition, LightOutput, VBias, MaximumWeightForecast, IgnoreMediaDependentRegistration, MediaId, QaMediaInfo) and once with every one set. Each run should compare the decoded object and the encoded bytes against output from the current code. SetAttributes needs the same round trip with EngineJobParameters present, using a brokers instance that implements only the PrintI broker interface. The build should also pass with warnings treated as errors, so this noise cannot come back.